The player movement scripts have a counter field called `tempCounter1`. It counts how many times the gun gets switched by force. The name says nothing about that, so anyone reading the gun-switch logic has to trace every use to learn what it counts. Please give it a name that states its purpose in each controller that has it. Behaviour should not change.

In `PlayerMovementMaster`, `tempCounter1` is an int field. It only goes up inside the weapon switch cases in `OnGUI`. In each case, when `IsGunChangedByForce` is false, the code sets that flag to true and increments the counter. So the counter records forced gun changes, and the name hides that. I'll rename it to `gunChangeByForceCounter`, which matches the flag it goes with. I'm not adding a comment, because a comment would still leave a meaningless name at every use. I'm also not folding the four identical blocks into a helper, because that changes more than this cleanup needs.

`PlayerControllerNew` has the same private field with the same four increments, so I'll rename it there as well to keep the two controllers consistent. There may be other references that a text search of these files would miss. The field in `PlayerMovementMaster` has no access modifier, so it is probably private, but I'll search the project for any other use of the name. There is no logic to test. The checks are that the project compiles and that forced gun switches still set the flag and still increment the counter once.